The level-generation code in LevelControl is hard to read because its local variables carry meaningless names such as a, b, num, num2, num3 and num4. In MakeCampaignBuilding, b holds the start difficulty and a holds the final one, which reads backwards. A comment about clamping target gadgets even refers to num3. I want these locals renamed so the difficulty, floor-count, enemy-density, size and gadget-limit logic explains itself. Generated buildings and levels must stay exactly the same: same difficulty range, floor count, enemy count, walls and gadgets.

Today MakeCampaignBuilding computes two floats from cCampaign.currentDifficulty. It subtracts 0.15 for b and adds 0.15 for a, then clamps b at 0 and a at 1. It sets num4 to 2 floors, or 3 when buildingsCompleted is 6 and infiniteCampaign is false. It then calls MakeBuilding(width, height, b, a, num4). The naming is the worst part here. b comes first in the call and is the lower bound, and a is the upper bound, so someone reading "a" and "b" would expect the opposite. These become startDiff, finalDiff and floorCount, which matches the startDifficulty and finalDifficulty fields that the per-floor code later reads from cBuilding.

In the per-floor path, the branch that runs when gameType is not "operation" reuses the names a and b with different meanings. a is the share of the way through the building, currentFloor divided by floors minus one. b is the interpolated difficulty passed to MakeLevelDifficulty. I'll call them floorShare and difficulty. The name difficulty doesn't clash within that method from what I can see, but I should confirm that no parameter or field is shadowed in a way that changes which value gets read. The calculation itself stays untouched, including the existing comment about the single-floor case.

MakeLevelDifficulty has three opaque locals. num is difficulty * 1.9 + 0.1, the enemies per 100 cells, so it becomes enemyDensity. num2 is (w*h/1600)^0.75 capped at 1, which the comment already calls the size factor, so it becomes sizeFactor. num3 is the Lerp from 2 to 6 on that factor, forced to 1 until the "pick up gadget" tutorial is read, and used as the upper clamp on targetGadgets. That makes it maxGadgets. The comment that currently says "1..num3" has to change to "1..maxGadgets", or it will point at a name that no longer exists.

I considered going further by pulling the magic numbers out into named constants, extracting a clamp helper, or dropping the redundant default(float) initialisations. I'm not doing any of that now. Each of those is a behavioural-risk surface, however small. A rename of locals is purely lexical and easy to review, and it keeps the float arithmetic in the same order, so results stay bit-for-bit identical. Any further cleanup can follow separately.

All of these are locals, so nothing outside their methods can refer to them, and no other file should need to change. The things I do need to check are collisions within each method. For example, difficulty is also the name of MakeLevelDifficulty's parameter, but there I'm only adding enemyDensity, sizeFactor and maxGadgets, not a new difficulty. I also need to make sure every use of each old name in its scope is updated, since a missed one would fail to compile rather than silently misbehave.

A test should pin the outputs so the rename provably changes nothing. At currentDifficulty 0.1, the start difficulty should clamp to 0 and the final one should be 0.25. At 0.9, the final difficulty should clamp to 1. The floor count should be 3 only for building 6 in a non-infinite campaign. For MakeLevelDifficulty, a 20x20 level at difficulty 0.5 should give 4 enemies, as the existing comment works out. The gadget target should never exceed the size-based cap, and it should be 1 before the tutorial is read.